When hearing instruments are re-detected from inside the fitting, a detection that finds no devices does not clearly report that nothing was found. Cancelling that dialog should leave the user in the fitting with the existing session intact. A later detection that finds the instruments should let them join the current fitting, not disturb it.

Today the GUI test only covers the first detection before fitting: it checks that the session has both sides connected and that the AutoFit command is enabled. Running detection again from the fitting screen is not exercised. I need that path to behave predictably. When nothing is found, the HIDetectionStatePresenter should name each side with its end-of-detection "none" label. Cancelling should keep FittingMainPresenter as the main presenter and leave the connected sides untouched. A later successful detection, applied, should merge into the same fitting. The detection and presenter code that makes this happen probably needs a look and changes elsewhere.

For the test, I start or reinitialise the fitting and queue two dialog handlers. The first collects the non-empty lblHIName texts and clicks Cancel; the second clicks Apply. Then I run detection twice: once with the LEGO2MM2_LEFT/RIGHT simulator variables set to "NONE", and once reset to null so the devices come back. After each run, the main presenter must still be the fitting. The collected labels must be exactly LBL_END_NONE twice, one per side. At the end, the session must still report Sides.Both.